The navigation tests build their own hand-picked container, so they pass even when the app's real backend wiring is broken. One test even stubs the tuning-factor feature with a null, and a faulted popup task goes unnoticed. The tests should run against the backend services as the app actually registers them. Only platform services should be supplied by the tests, so that missing registrations in the app show up as test failures.

Right now each test in NavigationTests registers whatever its view model needs by hand. The positioning-guide test adds IInfoUtils as TestInfoUtils and the LocalizationResourceManager. The tuning-factor test registers ITuningFactorFeature as a factory returning null. This hides whether BackendSetup wires these up correctly. The null feature could also make the popup's view model throw quietly. ShowPopupAsync returns a task whose fault is never checked, so the test would only fail later, and less clearly, at the Popup.OpenPopups lookup.

I am moving the shared setup into TestApp.Start. It builds a MauiApp through BackendSetup.ConfigureBackendServices and then adds only what the phone would provide: preferences, info utils, localization, file service, and the Bluetooth/NFC proxy. With that in place, the per-test IInfoUtils, localization and null ITuningFactorFeature registrations go away. Each test keeps registering only its own NavigationService and view model. I am not adding a real feature stub here, because the point is that the backend supplies one. For the tuning-factor test I assert that the shown task has not faulted and put its exception text in the message, so a wiring failure reports its cause directly. ReportTests gets the same treatment and passes an empty registration lambda.